The test comments across the test files open with internal job numbers such as "Job 79/86:", "Job 101:" and "Jobs 12, 104-106:". Those numbers mean nothing to anyone reading the tests, and they will go stale as work is tracked elsewhere. Each comment should instead start straight with the behaviour it describes, so the tests read cleanly for whoever maintains them.

Today each test comment starts with a job reference and then a plain description of what the test checks. In this file that holds for the prop bag test (Job 79/86), the help-step-to-equipment-page test (Job 101) and the third-upgrade-item test (Job 91). The description after the prefix is already complete on its own. So I only drop the prefix and capitalise the word that now opens the sentence, as in "The B page lists…", "A help step…" and "Three body chests…". The rest of each comment stays as it is, including the technical details like spawn record 8 and UI effect 11.

The same kind of prefix sits in the other test files: the movement, operable-object, skill book and enemy-tree tests. Those get the same treatment, so no comment keeps a "Job"/"Jobs" lead-in. One class-level note in the movement tests still says "JOBS 3"; it is probably worth deciding separately whether that note should go too. Nothing here touches code or assertions, so no test behaviour changes, and there is nothing new to pin down beyond the tests still building and passing.